When a delayed entrance is combined with a by-paragraph wipe, the element becomes visible when the delay ends. That happens even if its own run has collapsed it, for example under the wipe's part masks. Content shows early and in full. The element should stay collapsed until that run restores it.

Right now OnCompleted in AniamtionDelayInManager only returns early when _ower is null. Otherwise it clears the Visibility animation and sets Visibility to Visible unconditionally. A by-paragraph wipe probably collapses the owner locally while its part masks carry the drawing, and it expects to restore the owner itself. The delay's completion overrides that collapse and reveals the whole element underneath the masks.

I'll check the owner's local value using ReadLocalValue on UIElement.VisibilityProperty. I read the local value rather than Visibility because the held Hidden keyframe animation would otherwise hide what the run set. If that local value is Collapsed, the method leaves the owner alone. An owner that is merely Hidden, or has no local value, still gets shown as before. Collapsing also makes WPF report RenderSize as 0x0. Element's Bounds and rotation centre therefore need to use the last arranged size instead of RenderSize. A test should cover two cases: a delay completing on a collapsed owner leaves it collapsed, and a delay completing on a hidden owner still makes it Visible.